When a file upload fails, the app shows the failure alert but still treats that upload as pending. A later batch of uploads can then never show its success message. Failed uploads should count as finished, and the success alert should appear only when the last upload actually succeeded.

Today a failed upload does not decrement the file upload count. The failure callback only posts a "failed to upload" alert on the main thread. The completion callback decrements the count and shows the success alert once DecrementFileUploadCount returns 0. So one failure leaves the counter stuck above zero, and any later send never reaches zero and never reports success. I will decrement in the failure path too, inside the main-thread block next to the alert. I will also make the completion check require both a zero count and a true obj, so a last completion that reports failure does not show a success alert.

I still need to check whether the uploader also calls the completion callback after a failure. If it does, the same upload would be decremented twice, and I must settle that before relying on this. Tests should cover three cases. After one failed upload, a later single successful send shows success once. In a multi-file batch, the success alert appears only once, when the last completion arrives with obj true. A completion with obj false shows no success alert.